The lineup tests download raw image bytes through their own private helper. That helper builds a separate HTTP request from the client and the site's base URL, so every test class that wants to check a served image has to copy the same plumbing. I want the site client itself to be able to fetch the bytes at a relative URL, using the same session as its page requests. Then the tests that check image dimensions can read naturally and the logic lives in one place.

Right now LineupTests has a private shared function, Bytes, that takes a SiteClient and a relative URL. It resolves the URL against SiteClient.BaseUrl and calls GetByteArrayAsync on whatever Http(Client) returns, then blocks on Result. Three tests use it: two that check the size of a manipulated lineup image after swapping View=1 for View=0 in the ImageStream.aspx src, and one that checks the cropped face image pulled from imgFace. Each result goes into ImageSize and is compared against an expected Size.

The need is to move this onto SiteClient as an instance method, GetBytes(url), next to Get and PostBack. Byte fetching is part of talking to the site. The test class should not have to know how to reach the underlying HttpClient or how to join URLs. Keeping the static helper and only making it public would still leave other test classes depending on LineupTests internals, so a client method is the cleaner home. Whether Http(Client) still has other callers in this file needs a look before I decide if it stays. GetBytes has to resolve relative paths the same way, against BaseUrl. Some srcs carry a query string, so it must keep that intact. It also has to send the logged-in session's cookies, because ImageStream.aspx is hit while the client is logged on.

The other change is in SiteClient: add GetBytes, probably built on the same HttpClient the client already uses internally. The existing assertions are what pin the behaviour down. The 80×200 and 200×160 manipulated images and the 80×100 face crop should come back with the same sizes as before. That shows the bytes are the real image and not a login page or an error response.